When several versioned DLLs match a wildcard pattern, the newest-DLL lookup picks the wrong file once a version segment gains a digit, because names are compared as plain text (version 10 sorts before 9). It should pick the file with the highest version number so that imports load the real newest assembly.

Right now GetNewestDllName collects the matching file names into fileNameWithoutPattern and returns whatever comes last in that collection. The doc comment says names are ordered as strings, which puts "Lib.10.dll" before "Lib.9.dll". The bug is ordering by the whole name as text. I don't want to parse the part with System.Version, since the text under the star may have more or fewer segments, or may not parse at all. Instead I sort by the substring between the two pattern parts, fileName[parts[0].Length..^parts[1].Length]. I split it on dots and compare each segment numerically without parsing: strip leading zeros, let the longer digit string win, and fall back to an ordinal compare when lengths match. That way huge numbers never overflow.

Edge cases: a missing segment counts as empty, so "1.2" ties with "1.2.0". A segment of only zeros also becomes empty. OrderBy is stable, so on a tie the later entry in the collection still wins. Non-numeric segments get length-then-ordinal ordering, which is odd but still deterministic. An empty result should still throw through Last(), so the doc comment keeps that promise. I also need to update the comment. Tests should pin down 9 vs 10, 1.9 vs 1.10, leading zeros, differing segment counts, and the throw when no file matches.